Two things in the tournament pages need fixing. When a player without enough entry tokens taps Play and accepts the offer to buy more, the shop opens, but closing it does not return them to the tournament page. The tournament flows also need better test coverage. Reserving a seat and then cancelling it should update the seat count other players see for the "Weekend cup" tournament. A second player watching the leaderboard should see scores change as the first player answers, and no exception should be logged along the way.

Today, when `t.EntryTokens` is too low and the player answers Yes, the tour page pushes a fresh `ShopPage` onto `parent.Navigation` and does nothing more. Nothing listens for the shop's close action, so tapping "Close window" leaves the player in the shop with no path back to `TourPage`. I will keep the `ShopPage` instance in a local before pushing it and subscribe to its `OnCloseClicked` so it pops the navigation stack. I can't simply send a generic back action, because the shop is a pushed page whose close button raises an event and has to be wired to navigation explicitly. I still need to confirm that `ShopPage` raises `OnCloseClicked` for its "Close window" button. The not-enough-tokens test should then tap "Close window" and wait for "== page: TourPage".

In the two-player test, I first want anna to reserve and then cancel, with bodil's view showing the "Weekend cup" row move from "1 / 50" to "0 / 50". That checks that seat counts reach other clients. The second wait uses the overload with `false` and the same "1 / 50" text, which I read as waiting until that text is gone.

I am also reversing who answers. Bodil now confirms the two-row leaderboard first, then anna answers via `AnswerFirst`. Bodil waits for the "row: 1 | . | anna | 0 |" text to be replaced by a non-zero score, and anna must stay ranked above bodil. Finally, bodil's `Log` must contain no "xception", which catches exceptions thrown while the leaderboard refreshes.